The splash screen's status line is still called `label2`. This is the gray line that shows "Connecting to service..." and switches to "Downloading Latest Version..." when the user accepts an update. It sits beside `label1` and `label3`, so in the update-check code nothing tells you that this label carries live status and the others do not. The same problem runs through the client: forms keep designer default names for controls and handlers. I want this label renamed for what it does. Its appearance, text and update behaviour must stay exactly as they are.

In the splash form, `label2` is a Tahoma 11pt gray label docked to the top, 240 by 20, starting with the text "Connecting to service...". It is the only label here whose text changes at run time. Both update prompts set it to "Downloading Latest Version..." when the user answers Yes. That happens in the required-update branch and the optional-update branch, before the wait cursor is set and the message loop is pumped so the text paints before the blocking download. `label1`, `SplashInfoLabel` and `label3` only hold fixed text. A reader of the update logic has to find the designer section to learn what `label2` is.

The problem is naming, not behaviour. The designer's default number says nothing about the label's job, and the code that matters most on this screen reads as `label2.Text = ...`. Related forms in the client have the same issue with names like `menuItem1`, `imageButton2` and `label1`. I am renaming those in step, so this form should follow the same rule: a control gets a descriptive name when code touches it.

I am going with `statusLabel` and a plain rename. I am not wrapping the assignments in a helper method. Two direct assignments do not need an abstraction, and a rename keeps the designer file in the shape the forms designer expects. I am also leaving `label1` and `label3` alone. No logic refers to them, and renaming static decoration would widen the change for no clarity gain. `SplashInfoLabel` already has a meaningful name.

Everything that refers to the control has to move together: the field declaration, the construction in `InitializeComponent`, the designer comment header, the property block, the `Controls.Add` call, and the two assignments in the update branches. The `Name` property string should become "statusLabel" too, so it matches the field. Only the identifier and `Name` change. Dock, Font, ForeColor, Location, Size, Text and TextAlign keep their exact values. The order of `Controls.Add` calls must also stay the same, because with top docking that order decides stacking, and moving it would shift the label on screen.

Some things still need a check. The form builds a `ComponentResourceManager`, so I need to look in its resource file for any keys that start with the old control name. If there are any, they must be renamed or dropped. Otherwise the designer may complain or quietly fail to apply them. I should also search the whole project for `label2` in connection with the splash form, in case another partial class file or some code using `Controls` looks the control up by name. That is probably not the case, but it is cheap to confirm. Other forms also have fields named `label2`, so the search has to be scoped to this class and not replaced globally.

For testing, the form should compile and open in the designer without errors or lost properties. At run time the splash should still show "Connecting to service..." in the same place and style. On a server response that requires or offers an update, accepting the prompt should still change the line to "Downloading Latest Version..." before the download blocks. Declining either prompt should leave the text as it was. Since behaviour should not change, a before-and-after visual check of the splash layout on the device or emulator is the most useful thing to pin down.